Callers of the Cylania cloud document translation have to supply a progress reporter even when they do not care about progress. Omitting one (passing null) should be an accepted, supported way to call it, and its nullability should be stated clearly.

Right now `TranslateAsync` on `CylaniaCloudProvider` takes `IProgress<int> progress` as non-nullable, and so does the private `ReceiveDocumentResultAsync`, which gets it passed through. Under nullable reference types, a caller that has no progress sink either gets a warning for passing null or has to build a dummy `Progress<int>`. The fix is to mark the parameter as `IProgress<int>?` in both methods. I prefer this over giving callers a no-op instance, because it states the real contract and costs nothing.

Every place in both methods that uses `progress` probably needs to become `progress?.Report(...)` so that null does not throw. I still need to check whether the `IDocumentTranslationProvider` interface (or whatever the class implements) declares the same nullability, so the two signatures match and don't produce warnings. Other providers implementing it would need the same change. A test should call `TranslateAsync` with null progress and confirm it finishes without a NullReferenceException.